Calling GetHashCode on a silo entity whose Silo column is null throws NullReferenceException. This breaks putting half-filled entities into dictionaries or hash sets. Hashing should tolerate a null Silo, as the other nullable columns already do, and should never throw.

Right now GetHashCode XORs the hash of every column. IdDosificador and IdSysArticulo are guarded: when they have no value they hash as an empty string, and otherwise they hash their text. Silo gets no guard and calls GetHashCode directly. The comment even says Silo must not be null here. So an entity that is new or only partly loaded throws as soon as it goes into a hashed collection. The same unguarded pattern seems to repeat across many model entities, so I'm fixing them together.

For Silo I'll have a null value contribute zero. I could instead follow the empty-string form the nullable value types use. Zero is simpler, though, and only has to stay consistent within a process. One edge case is that a null Silo XORs in nothing, so it can collide with other values, which is acceptable for a hash. I'll update the comment so it no longer says Silo must not be null. I'm leaving the warning about mutable columns as it is. A test should pin down that hashing with a null Silo doesn't throw, and that two entities that are equal hash the same.